The overlay click wiring is inconsistent. Some overlays pass their handler methods by wrapping them in an explicit `UnityEngine.Events.UnityAction`, and others go through adapter helpers with unclear names. We want every button registered the same way that `ReviewOverlay` and `PauseOverlay` already use, so that the overlay code is uniform and easier to maintain.

FetchPointBackOverlay registers its "Get Points" and "Reload Points" buttons by building a `new UnityEngine.Events.UnityAction(...)` around `get_click_handler` and `reload_click_handler`. The other overlays mix the same explicit wrapping with odd adapter calls such as `CompilerGenerated.li.Adapt(new CompilerGenerated.jo(...))` in ConfirmOverlay. ReviewOverlay and PauseOverlay instead pass an inline anonymous delegate that calls the handler. I'll take that inline style everywhere. Because it doesn't name a delegate type, the call sites no longer depend on the exact parameter type of `ClickHandler`. That is tidier than spelling out `UnityAction` at each call site.

The handlers themselves keep the same names and parameterless signatures, so behaviour shouldn't change. In FetchPointBackOverlay the labels, `make_ok`, and `footer(make_close())` stay as they are. The same change goes into ExtraOverlay, LightningRequiredOverlay, LightningStoreOverlay and ConfirmOverlay. In ConfirmOverlay, `ok_click_handler` loses `override`, which probably needs a check against the base class. A test should tap each button and confirm its handler fires exactly once.